When a command names a component type that doesn't exist, or an index past the active instances of that type, it currently fails as if the game itself had crashed. It should instead reply with a short plain message telling the player what was wrong, so that typos are not confused with real game errors. Separately, the screen text dump indents the children of the first root object differently from later roots. Every level should be indented consistently.

The resolver that turns a type name and index into a component throws ArgumentException in two cases: "no component " plus the name when no type in the game or Unity assemblies matches, and "no active Type[index]" when the index is at or beyond the count of live instances. Both reach the general catch (Exception e), which unwraps TargetInvocationException and probably reports the result as a fault in the game. I don't want to simply catch ArgumentException there. The game's own methods, invoked by reflection and unwrapped, can throw ArgumentException too, and those must still surface as real errors. So I'll add a dedicated UsageException type, throw it only from the two resolver checks, and catch it before the general clause. That catch returns just the message plus a newline. The resolver throws directly rather than inside an invoke, so the exception probably arrives unwrapped. I should still check whether any other call path wraps it.

In Walk, children are passed depth + 1 unless t.parent == null && lines.Count == 0. In that case they keep the parent's depth. The first root that has collected no lines yet flattens its children, and every later root indents them, so the output is inconsistent. Always passing depth + 1 fixes that. Tests should cover both exception messages being returned to the player, an ArgumentException from invoked game code still taking the error path, and uniform indentation across multiple roots.